The file's header comment has one line that runs much longer than its neighbours, so the comment block looks ragged and is harder to read in narrow editors and diffs. The description should wrap evenly like the rest of the block, with its wording left unchanged.

The block comment at the top describes how updateLocalisations compares server versions against versions.json, why setLocale must run before t (filePath stays null until then), and what exportLocalisationTemplateFile sends. The sentence about setLocale sits at the end of a line that begins with the short close of the previous sentence. That line runs far past its neighbours, and the last line of the comment is short.

I only re-flow the last three lines of the comment, so that the break falls after "current" and the next two lines carry the rest at a similar width. I keep every word and keep the " * " prefix. I considered rewriting the whole paragraph, but that would add churn to lines that are already fine. Because the change is confined to a comment, the using directives and all code stay as they are. There is no behaviour to test. The build only needs to still compile, and the comment should read the same as before.